In the Question5 river-crossing puzzle, the player is told they failed whenever Koucho is on the right bank and the dog is on the left, even if the dog is alone there. That wrongly rejects legitimate moves and can make the puzzle unsolvable. The rule should only fail when someone is actually left with the dog on the left bank, including anyone on the raft while it is docked on the left.

Right now the rule checks only two things: Koucho's position is 1 and the Dog's position is 0. When both hold, it shows Result_Failed, plays the boo sound and returns. It never looks at who else is on the left, so leaving the dog alone there, which should be allowed, counts as a loss. The rule is meant to stop anyone from being left with the dog while Koucho is away. So it should fail only when at least one of TeacherA, TeacherB, KidsA1, KidsA2, KidsB1 or KidsB2 is on the left bank (position 0). It should also fail when boatPosition is 0 and one of them is in position 2 or 3. I take those to be the raft places, because people on a raft docked at the left are on that bank too.

I want to build this as the preceding check with the banks swapped, so both sides follow the same rule. I should confirm that the earlier check really counts raft passengers this way. Tests should cover four cases: the dog alone on the left with Koucho on the right does not fail; a teacher or child standing on the left does fail; a passenger on a raft docked at the left fails; and the same passenger with the raft on the right does not trip this rule.